The per-domain parameter getters in the media service (head channel pools, the standard/single audio channel pool flags, the shared and conference server directories) all use a throwaway variable named `test`. It is initialized to a dummy value and then immediately overwritten by the parameter lookup. This reads like leftover debugging code and makes reviewers wonder whether the initial value matters. Please tidy these getters so each lookup result is declared where it is assigned and has a meaningful name. The cached values, defaults, logging and return values must stay exactly as they are.

Each getter follows the same shape. If the domain GUID is not yet a key in its dictionary (MSRHEADCHANNELDic, MALHEADCHANNELDic, RULHEADCHANNELDic, USESTANDARDAUDIOCHANNELDic, USE1AUDIOCHANNELPOOLDic, SHAREDDIRECTORYDic, CONFERENCESERVERDIRECTORYDic), it calls CContext.Controllers.Parameters.GetValue with a parameter name, a default, the domain GUID and the MSR application GUID. It stores the result in the dictionary, then logs and returns the cached entry. The local that receives the result is called `test`. It is first set to "" or false, and that value is dead because the very next statement reassigns it. Some getters use `var` and others use an explicit `string` or `bool`. None of this is a bug, but it is noise, and the name suggests debugging code that nobody removed.

The fix is small. In each block I declare the local with its explicit type at the point of assignment, call it `value`, and pass that to the dictionary's Add. I use explicit `string` and `bool` instead of `var` so the type is visible next to the GetValue<T> call and all seven getters read the same way. I thought about inlining the GetValue call directly into Add. I decided against it because the call spans several lines of arguments, and a named local keeps the Add line readable. Leaving the two-step initialize-then-assign pattern would keep the confusion this task is meant to remove.

One block needs care. The USE1AUDIOCHANNELPOOL getter has a comment saying it is the only setting whose default is true. That comment currently sits between the dead initialization and the assignment. I keep it directly above the new declaration so it still annotates the `true` default argument, and I leave that default untouched. Every other getter keeps its "" or false default exactly. Parameter names such as "AudioChannelHeadPool", "TWSMALHEADCHANNEL" and "TWSRULHEADCHANNEL" stay as they are, even though the naming is inconsistent. Changing a key would change which configuration is read.

Behaviour should not change at all. The dummy initial value was never observable, because the assignment always ran before the value was used. If GetValue throws, nothing is added in either version. The cache check, the CLogger.Info message and the return expression are all unchanged. Thread-safety of the ContainsKey/Add pair is a separate concern, and I leave it alone here.

This cleanup fits with other tidying in the same namespace. Some calls to the generic monitor (AnswerCall, RejectOfferingCall, ClearConnection and others) lose redundant `(int)` casts there, probably because those methods already return int. Nothing in this file depends on that, so I only need to confirm the project still builds.

No new test is strictly required, since this is a pure rename and dead-store removal. If coverage exists or is cheap to add, a test should fix two things for each getter. The first call for a domain should return the configured value, or the declared default when none is configured, with true for USE1AUDIOCHANNELPOOL and ""/false for the rest. A second call for the same domain should return the cached value without querying the parameters again.